Several UI-level tests (matrix routing page, matrix preset jobs, display jobs) each repeat the same block to seed a switcher: they create a MatrixMixer row, then four Connector rows (Input 1–2, Output 1–2) with identical names, enabled flag and button colour. This copy-paste makes the tests noisy, and any change to how "Add device" stores a switcher has to be repeated in every copy. The tests should seed a switcher the same way "Add device" does from one shared place, with each test stating only the switcher it wants.

Right now each of these tests resolves ICloudTable<MatrixMixer> from the running app, creates the row, then resolves ICloudTable<Connector> and loops over four (eNodeType, number) pairs. Each pair gets a Connector with GroupId set to the new row's Id, a name like "Input 1", Enabled true and ButtonColor "#FF2080BF". The block is the same in MatrixRoutingPageTests, MatrixPresetJobsTests and DisplayJobsTests. The only differences are the MatrixMixer arguments: model, name, port and the input/output counts. There is no real bug. The cost is duplication, and that duplication is the image of what "Add device" writes, so it could drift between tests.

I'll put the helper on AppRun, next to Resolve, since every caller already holds a run and goes through Resolve. It takes the MatrixMixer, stores it, adds the four connectors and returns the stored row, so callers keep using row.Id. A static test utility or a base class would also work. But the behaviour depends on the app's container, and AppRun is already the fixture these tests share. AppRun probably needs the SolbeZo.Shared import for eNodeType, and I'll fully qualify the SolbeZo.Data types in case their names clash there.

One edge case: the helper always makes exactly two inputs and two outputs, even when the mixer says 16×16, as in the preset jobs test. That matches the current copies, so behaviour stays the same. I'll note it in the doc comment so nobody assumes the helper mirrors the mixer's dimensions. The existing tests stay the check: each still waits for the device to show up online under row.Id, which proves the returned row is the stored one with a valid Id.